When a vendor comes through the SOAP API with no delivery method, the vendor is saved as Delivery. The default should be Email. That way vendors who give no preference are sent documents by email instead of being set up for physical delivery.

Right now, when vendor.DelMethod is non-empty, vendorDetails.DelMethod is set by parsing it case-insensitively into DelMethodEnum. That parse also accepts a numeric string, and an unknown name throws and rejects the vendor. When the value is null or empty, the code falls back to DelMethodEnum.Delivery. The fix is to change only that fallback to DelMethodEnum.Email and keep the parse branch as it is. Explicit values still behave exactly as before, and bad names still reject the vendor. I am not adding a whitespace check or a try-parse, because that would change the reject behaviour, and the task does not ask for that.

The comment just above still says an empty value means Delivery, so it needs to say Email now. I should also check whether other import paths or docs assume Delivery as the default. Tests should cover three cases: null and empty DelMethod give Email's integer value, "delivery" in any casing still gives Delivery, and an invalid name still throws.